The Gestellsystem dialog test in LanneliaTest fails or becomes unreliable. This happens when the shared project already holds a roof with the same number as the test's roof, so the roof the test selects is ambiguous. The test should always work against exactly one known roof.

The test builds a Sparrendach with a PV module and its roof pitch. It appends that roof to ModPVscout.g_projekt.Daecherliste and selects it by dach.ID through setzeSelektiertesDachID before opening FrmGestellsystem. The global project is shared state. A freshly created project probably brings its own roof, and that roof can carry the same number as the test's roof. The list then holds two roofs with that ID, and the selection or lookup inside the dialog may land on the wrong one, the one without the test's module and pitch.

The simplest fix is to empty Daecherliste before adding the test roof, so it becomes the project's only roof. The alternative is to give the test roof an ID that cannot collide. That depends on how the project assigns numbers, so clearing is more robust. A short comment should say why. Both the Flachdach and the pitched variant should still pass, and the dialog should see the configured module.